The oil index in the DIWA service report weighs the retarder-time ratio with the sump factor and the average-sump-temperature ratio with the retarder factor. Each ratio should use the factor of its own name so that the reported index is correct.

The SF calculation takes the mean of four weighted ratios. T100Max / T100 is weighted by T100Factor, and avgT_Ret / TavgRetMax by TavgRetFactor. The middle two are crossed: T_Ret / TRetMax is multiplied by TSumpFactor, and avgT_Sump / TSumpMax by TRetFactor. The comment even describes this crossing as if it were intended, saying each of the following three ratios takes the factor from the line below its own name. When both ratios sit near their maximum, the swap cancels out, which is probably why it went unnoticed. As soon as one of them moves away from its maximum, it gets the wrong weight.

I'll pair each ratio with its own factor and rewrite the comment so its worked example lists the contributions in the new order. Swapping the factor values in configuration instead would only hide the mistake, and other users of those factors probably still need a look before anyone tries that. A test should move only the retarder time, for example T_Ret at twice TRetMax, so that a swapped weighting would give a different result.